The palette-swap and sprite-slicing code in SpriteAnimator uses local variable names that mislead. The loop that recolours pixels is driven by a variable named `cy`, which reads like a y coordinate even though it walks a flat array of every pixel in the sheet. The frame counter is called `index2`, which says nothing about what it counts. Anyone reading or changing this code has to work out what these names mean. The names should describe what they hold, and the recolouring and frame slicing should behave exactly as they do now.

The recolour step reads the whole texture with GetPixels into a flat `pixels` array and a copy in `outColors`. It then loops from 0 to `pixels.Length`. Transparent pixels are skipped. Every other pixel is matched exactly against `StandardPalette.list` and, on a hit, replaced with the entry at the same index in `palette.list`. The loop variable is `cy`, yet it is a plain array index and never a row. That is confusing, because later in the same method the slicing loops use real `x` and `y` coordinates. A generic `i` fits a flat index and cannot be mistaken for those. `index` is already taken inside the loop for the palette lookup, so the loop variable must not reuse it.

`index2` starts at zero and is incremented once for each sprite added to `image`, so it is really a frame counter. `frameIndex` says that and stays clearly separate from the palette `index`. In the code I am touching it is only incremented. Whether it is dead is a separate question that still needs a look, so I rename it rather than delete it. That keeps this a pure rename. A similar rename of `FirstIndex` to `sourceIndex` in WeaponBase goes with it for the same reason.

Nothing should behave differently. A test should fix the current behaviour. A pixel exactly equal to a standard palette entry takes the matching replacement colour. A near-miss or unmatched opaque pixel is copied through. Fully transparent pixels are left as they were. The number and rects of the sliced sprites stay unchanged.